Tests that write to the save store (highscores, unlocked heads, the ankh, settings, the showcase flag) each have to delete what they wrote, by hand, often inside try/finally. If one forgets, or an assertion fails before the cleanup, the leftover save leaks into later tests and results start to depend on order. Each test should instead begin from an empty save without having to tidy up after itself. Tests that reload a scene on purpose to check that something persisted still need a way to keep the save across that reload.

Right now the death tests clean up after themselves. The highscore tests end with ES2.Delete(StateSaver.HIGHSCOREFILE). The DeadLand head-picking test wraps its whole body in try/finally to delete "teddyhead", and the ankh test does the same for "ankh". Menu tests delete "gamescom" after checking the showcase setting. This is fragile. A delete at the end of a test body never runs when an assertion fails first, and only the try/finally cases are protected. Each new test that touches a save key also needs its own cleanup, and nothing checks that it is there. The real problem is that the save store lives across scene loads and across tests, and nothing resets it.

The fix belongs in World.Load, which every test already calls to build its scene. If loading a scene clears the save by default, every test starts clean, whatever earlier tests did. I prefer this to a per-test teardown hook or a fixture. World.Load is already the single entry point that resets the world, and leaving the save out of that reset is what causes the leak.

Some tests reload on purpose to prove that something was persisted. The settings tests in MenuTests and EngineTests change volume, music, screenshake or the showcase flag, then load "Menu" again and check the value came back. So World.Load needs an opt-in to keep the save, and I'll call it keepSave. Those reloads pass keepSave: true, and the manual ES2.Delete("gamescom") goes away because the next test's load clears it.

The DeadLand test is the subtle case. It currently saves "teddyhead" before its first World.Load, so a clearing load would wipe that key. Keeping the save on that load isn't enough on its own, because whatever the previous test left would then come along too. So the test first loads "Menu", which gives it a clean save. It then saves "teddyhead" and loads "DeadLand" with keepSave: true, so the only thing carried over is the key it just wrote. The rest of the test body stays as it is, just without the try/finally. The ankh test and the highscore tests need no opt-in. They write during the test and read back within the same scene, so dropping their cleanup is enough.

I still need to check the other test files and the Program-driven runs. Any test that saves before its first load, or reloads and expects data to survive, has to move to the same pattern. The play-through tests in the new PlayTests call World.Load plainly through their Enter helper, so they will start from a clean save, which is what they want.

For verification, the existing tests mostly pin this down already. The settings round-trips must still pass with keepSave: true. The DeadLand test must still see two heads, which shows the kept "teddyhead" key got through. The highscore tests should keep reporting "new highscore" in any order, because no leftover highscore file from an earlier test can suppress it. A small direct check would help too: save a key, call World.Load plainly, and assert it is gone; then do the same with keepSave: true and assert it remains.